Fact values for a market contract come back wrong when another contract has already been asked for the same period and plan parameter. The later contract is served from the earlier contract's cached entry, so its facts are computed against the first contract's data and goods and members from both are mixed. Each contract object should get its own fact cache.

Right now the cache key in `_factCache` is built only from `dateFrom`, `dateTo` and `planParameter`. The first call with a given triple creates a `MarketContractFactCache` whose `CalcFact` lambda captures that call's `mc`. Every later call with the same triple reuses that entry, even for a different contract, so facts are computed through the first contract. Because `AddGoods` and `AddMembers` run on every call, hits included, the shared entry also collects the goods and members of every contract that lands on the key.

I will add the identity of the `mc` instance to the key using `RuntimeHelpers.GetHashCode(mc)`. That gives a per-object identity hash and ignores any `GetHashCode` override the contract type might have, which could be value-based and merge distinct objects again. Keying on a contract id would probably be tidier, but the lambda holds a reference to the specific object, so the instance is what has to match. The identity hash is not guaranteed unique, so two live contracts could in rare cases still collide. Entries are never evicted, so the dictionary now grows by one per distinct pair of triple and contract object instead of per triple. Adding goods and members on hits stays in place: it now picks up items added to the same contract since the last call, and the comments need to say that. A test should check that two contract instances with the same period and plan parameter get separate cache entries and separate facts, and that repeated calls with one instance reuse its entry.